The client plug-in's toolbar definition does not work. When the host asks what a toolbar item is, the class throws a "not implemented" exception, so the toolbar cannot be built. Its item count is also a fixed 9 that is not tied to any item list. The toolbar should report its actual items, which are the client's commands, so users can open the tools from it.

Right now `ToolbarDef.GetItemInfo` throws "The method or operation is not implemented.", and `ItemCount` returns a fixed 9. A host that loops over `ItemCount` and calls `GetItemInfo` for each position therefore fails on the first item. I'll keep one ordered static array of command class IDs, listed by CmdIndex, running from `BaseGuiDefine` to `PrewarningDataSheetInput`. `GetItemInfo` sets `itemDef.ID` from that array, and `ItemCount` returns the array's length. With the count derived from the array, the two can no longer drift apart. The list has ten entries, not the nine the old count claimed.

I rely on the host to pass positions from 0 to `ItemCount - 1`. A position outside that range still throws an index exception, which is acceptable for a caller error. I need to check that every listed class actually exists in the plug-in and that the order matches each command's CmdIndex. A test should check that the count equals the number of IDs and that every position maps to the expected class name in order. UI paths may raise message boxes, which the new test helper closes automatically.